The block/unblock confirmation popup in chat misbehaves when the server request fails. Today the popup stays open after a failure, but the command behind it has already been released. Its button handlers are still attached, so a retry or a cancel runs against a dead command. Tapping OK more than once while a request is pending can also fire duplicate requests. The wanted behaviour has two parts. While a request is in flight, taps should do nothing. After a failure, the popup should work again, so the player can retry or cancel cleanly.

The command adds OnOkTapped and OnCancelTapped to the popup's OkButton and CloseButton onClick lists. The comment says they are removed only on cancel. OnOkTapped issues either RemoveFromChatBlockListServerCommand or the matching add command, depending on _isBlocked. The callback dismisses BlockPlayerConfirmationPopupView only on success, but it calls Release() in every case. After a failure, the popup is still on screen with live handlers pointing at a released command. Nothing stops repeated OK taps from starting overlapping requests before the first callback returns.

My plan is to detach both handlers at the start of OnOkTapped, which makes the view inert while the request is pending. In each of the two callbacks, a failure re-attaches both handlers and returns early, skipping Release(), so the command stays alive for a retry. Success keeps the current path: dismiss, then release. I considered a busy flag checked inside OnOkTapped. Removing the delegates is simpler, and it mirrors what cancel already does, so the view never holds handlers belonging to a command that is mid-request.

One edge case is the view being destroyed while the request is pending. I guard the re-attach with _blockConfirmView != null. If the view is gone, the code falls through to Release(), which is the right cleanup. I also update the comment near where the handlers are first attached, to state the new lifecycle. A test should check four things: a failed request leaves the popup open with working buttons and the command unreleased; a second OK tap while pending sends nothing; cancel after a failure still releases the command; success dismisses the popup and releases once.